The form tests check the FSUIPC link state by repeating the same group of assertions in several places. Each copy checks a different subset: some look at the label and the connection timer, and others also look at the speech timer. Because of this, a connected or disconnected state can pass a test while one of the timers is wrong. I want every link-state check to verify the label and both timers consistently, and I want the tests easier to read.

In ConnectionLoopWaitsForTheSimulator, the disconnected case only checks that Label1 reads "FSUIPC: disconnected." and that TimerConnection is enabled. It never checks that TimerSpeach is off. The connected case checks all three. The test that deletes the simulator file and ticks TimerSpeach also checks all three, but it spells them out by hand. So the definition of the link state is written three times, and one of the copies is incomplete. I'll pull it into one private shared helper, AssertLink(form, connected). It asserts the matching label text, TimerConnection.Enabled equal to Not connected, and TimerSpeach.Enabled equal to connected. I'll place it next to Rendered.

The alternative is to add the missing assertion to the one incomplete copy. That fixes today's gap, but the copies can still drift apart, so a single boolean-driven helper is the better fix. One consequence is that the first disconnected check, taken right after Start(), now also requires TimerSpeach to be disabled at that point. Before relying on that, I need to confirm what Start and the form's initial timer state actually are. The other existing assertions are preserved by the helper, but no other file is involved. The tests should pin down that the two timers are always mutually exclusive, with the label agreeing, in both directions of the connect and disconnect transitions.